When the browser form opens under Mono, it computes the page size before the list view has any columns. Mono then measures no visible rows, so paging breaks because GetData divides the record count by that size. The form should load and page correctly on Mono as well.

Right now frmBrowser_Load calls InitText, then sets PageSize from GetDisplayLineNum(lvBrowser), then calls InitLvBrowser, GetData and ShowData. The existing comment says PageSize must come before GetData, because GetData divides the record count by it. The ordering does that, but it measures lvBrowser before InitLvBrowser has set up its columns. Under Mono a list view without columns measures no rows, so PageSize probably ends up zero and the division in GetData goes wrong.

The fix is to move the PageSize assignment after InitLvBrowser and keep it before GetData. That satisfies both constraints without adding a zero guard inside GetData, which would only hide the bad measurement. I'll extend the comment so nobody moves it back. A test should load the form with the list view configured and check that PageSize is positive before GetData runs, on Mono especially.